On the SSD page, the banner that asks for administrator rights to read wear and temperature lays out badly. The explanation text does not wrap to the space that is left, so the message and the "Run as administrator" button crowd or overflow. The text should wrap neatly, with the icon and button kept at their natural size.

Today the notice is built with H, which is probably a horizontal stack. A horizontal stack measures its children with infinite width, so the Dim text with TextWrapping.Wrap never gets a width limit. It cannot wrap and just runs long, pushing the Glow button aside. To fix this, the text has to sit in a column that takes the remaining width. So I'm switching to Cols with three columns, middle star, and spacing 12 as before. I'm assuming the [0, 1, 0] values are star weights; I still need to check that in Cols. If they are, I set columns 0 and 2 to GridLength.Auto so the key icon and button size to their content. The text then fills what is left, and it wraps there.

Because the single expression becomes a local plus a statement, the if body needs braces now. The Card call, padding 14 and orange accent stay the same. A check should confirm the text wraps at narrow window widths. The button must stay fully visible and still call S.RestartAsAdmin. The banner should show only when DetailsNeedAdmin is set and the user isn't admin.